The barcode reader log page in the pattern UI starts out empty. Today it only marks itself as initialized and shows no logs. It should show one BCR log panel for every subsystem that actually has FOVs, placed side by side, so operators can watch barcode reads per subsystem from a single screen.

Right now InitializeView does nothing but set _IsViewInitialized, so gridBcrLogView_Flex never gets any content. I plan to fill it from the recipe. I loop over VisionRecipeManager.GetUnitInfos(), and for each unit over GetSubSysInfos(unitInfo). A subsystem with a GetFovCnt of zero gets skipped, because it has no camera work and so nothing to log. Each remaining subsystem gets a BcrLogView built for that subSysInfo, with a BcrLogViewModel for the same subsystem as its DataContext. I add one ColumnDefinition per view and set the view's column to the column count taken just before the add. That puts the panels left to right in recipe order with equal star widths. I use a plain Grid and not a fixed layout because the number of subsystems depends on the recipe.

The method might run more than once, for example after a recipe change, so I clear Children and ColumnDefinitions first. Otherwise the columns would pile up. I also need the VisionCommon using for UnitInfo and SubSysInfo. A test should check that the panel count matches the subsystems with FOVs, that they sit in consecutive columns, and that a second call does not duplicate them.